When a partner has two sales slips and the user opens a new tax invoice, goes to the slip page, ticks only one slip and saves from there, only that ticked slip should be linked to the invoice. The invoice's supply price should match it, and the unticked slip should stay unlinked. Nothing checks this today, so a regression that links or totals both slips would go unnoticed.

The existing tests already drive the slip entry form (INPUTTRADE), the tax invoice form (FORMTAX) opened through REGISTER's insert menu, and queries on New_tax and BuySell. For example, one asserts that tax_out stays "0" in a certain case. None of them covers the path where the user saves while the slip tab of Tab_main is active with a partial selection in Checklist. That is where the selection could be ignored and every open slip for the partner swept in, or where the supply price could be summed over all slips. I want a test that pins down the correct outcome rather than leaving this to manual checking.

The setup saves two slips for 한빛. Each has quantity 10 or 20 at price 1000, so they are clearly distinct amounts. Then it opens the invoice form under a "Yes" dialog answer, picks the same partner, switches to tab index 2, ticks item 0 and calls Button_save_Click. The assertions are that supply_price is 10000, meaning only the first slip counts, and that the first BuySell row by keyindex carries the invoice num while the second still reads 0. This assumes the Checklist order follows keyindex order, which probably holds but is worth confirming. Asserting both tax_out values as one joined string keeps the failure message readable.